The sank place page can crash, or put its audio player in the wrong place, when a user swipes away or leaves the page while its data is still loading. The player is committed through the parent's fragment manager, although its container sits inside the page's own view. There is a second problem: once a reload finds no description, the description stays hidden even after a later reload brings text. Leaving mid-load should be harmless, the player should belong to its page, and the description should follow the current data.

Today DataUpdated in SankPlaceContentFragment awaits mSankPlace.Audio() and then commits a Replace on Resource.Id.audioPlayer through FragmentManager. That is the host's manager, but the audioPlayer container lives in this page's view. A nested pager page should put its children in ChildFragmentManager. The await also means the page may have been taken out of its pager by the time the result arrives. Then FragmentManager may be gone and the container may no longer be live. Further down, the method fills the slideshow list and then touches the tab layout and the pager. The image collection is probably awaited there too, so the same window exists.

My fix is to check IsAdded right after the audio await and again after the slideshow list is built, and to return quietly if the page is not added. A page that is added again gets DataUpdated again, so nothing is lost. I prefer this to cancelling the tasks, and it matches how RecipeFragment and IngredientFragment are being guarded in the same way. I also switch the Replace to ChildFragmentManager, so the player is owned by its page and a reload still replaces rather than stacks. The description branch should set Visible when there is text, not only set Gone when there is none. The newInstance comment should stop claiming that a system-rebuilt page has no place. That matches the wording being used for the other fragments.

A test should leave the page while the audio query is pending and check two things: there is no exception, and no player is committed. The player should then show up when the user returns. It should also check that a reload with no description followed by one with text shows the description. Repeated reloads should leave exactly one audio player in the child manager.